Quick-phrase bubbles in the chat UI can disappear too early when several seats chat at once. If seat A sends a phrase, seat B sends one, and A sends another before A's first bubble has timed out, A's new bubble is hidden on the old schedule. Only the most recent hide timer can be cancelled, so clearing all phrases can also leave older timers running. Each seat's bubble should keep its own full display time no matter what other seats send. The chat component should also stop listening for roll-chat messages once it is destroyed.

Right now UIChat2 keeps one hideQuickTextEnumerator plus lastPlayQuickTextIndex. When a phrase arrives, it cancels the pending hide only if the new phrase is on the same seat as the last one. Otherwise it just overwrites the reference and starts a new HideQuickText(b). Think of the sequence A, then B, then A. At the second A, lastPlayQuickTextIndex is B, so A's first timer is never stopped, and it later hides A's fresh bubble early. HideDuanyu has a similar gap: it can only stop whichever coroutine was started last, and every other seat's timer keeps running after the clear.

The cause is that one slot is shared across six seats. I'll give each seat its own entry, an array of six enumerators indexed by the player index b. A new phrase on seat b stops only that seat's timer, clears its bubble, and starts a fresh timer in the same slot. Other seats are left alone, which is what the existing comment already promises. HideDuanyu then loops over all six slots, stopping and nulling each before it deactivates the bubble. That is simpler than trying to make the single-slot version track several seats. lastPlayQuickTextIndex is still assigned, but it no longer decides what gets cancelled.

There are a few edge cases. GetPlayerIndexBySiteId can apparently return 6 or more, since the show path is already guarded by b < 6. The cancel check has to carry the same bound before it indexes the array. A slot may still hold an enumerator that has already finished. Calling StopCoroutine on it and hiding a bubble that is about to be re-shown should both be harmless. For the unsubscription, I'll add an OnDestroy that removes RollMsg from MessageLogic.event_RollChat. The matching subscription is probably in this class's setup, and I still need to confirm that. UIChat has the same bug, because its name-based StopCoroutine("AutoHideBubble") stops every seat's timer, so it gets the matching per-seat treatment and an unsubscribe of its own.

A test should send a phrase from one seat, answer from another seat within the display time, and check two things. The first seat's bubble must still disappear on its own schedule. A repeat phrase on a seat must get a full fresh duration.